In sandbox mode, creating a subscription from the console menu is broken. The create path sends the request as an update instead. Leaving the start date blank fails instead of meaning "now". Updating a subscription by its key can pick up and print subscriptions that come after the matching one. The auto-selected callback URL tip is labelled as custom JSON. I want the sandbox create and update flows to behave correctly end to end, with blank optional fields, so the example walkthrough can be trusted.

In the sandbox branch of the create menu, the code builds a SubscriptionCreateModify and passes it to Requests.UpdateSubscription rather than CreateSubscription. The stale comment says this is intended, but it means no subscription is ever created. The sandbox's create code calls DateTimeOffset.ParseExact on StartFrom directly, so a blank start date probably arrives as null and fails. I'll fall back to ConsoleTools.DateTimeString() so blank means now. In the sandbox UpdateSubscription, containsKey is never reset, so every subscription after the first match is chosen and printed, and the last one becomes updateSubscription. Breaking out of both loops once the key matches fixes that. DeleteKey has the same cross-product leak and gets the same outer break. The update tip for the callback URL wrongly prints the ConsoleTools.CustomJson label, so I'll give it its own "Callback Url:" text.

Broker-level tests can cover create and update directly. I also want one console-session test that drives the real menus. It reads Titanic's serial from the product listing and creates a subscription with a callback URL and blank start date, name and custom JSON. It checks that the subscription is current and that its name defaults to the key serial, which is probably how a blank name is filled. Then it renames the subscription to Rose through the update menu. It asserts the correctly labelled callback URL tip and RequestBroker.Modified, looks the subscription up by key to confirm the new name, and checks a clean exit.